Payroll tests do not yet check two kinds of identifier rejection: a deduction's bank number and a Canadian employee's social insurance number. Malformed values should be refused and well-formed ones accepted, and tests should guarantee this so a regression surfaces immediately.

The deduction test already checks that EDAMT refuses a percent with more than two decimal places and that EDAMT needs the deduction ID set first. It says nothing about EDBNKI. I am extending that test on the same row. It should assert that 123456789u throws a RowColumnException and that 11000015u is accepted. The row is already set up there, so I do not need a separate fixture. I still need to confirm which rule the bank column applies, so I know the rejection is for the number's form and not for an unrelated reason.

For the social insurance number, I am writing a new test on a fresh PREmployee row from GetAllPREmployees. The check is probably tied to culture, so I switch the thread's CurrentCulture to en-CA and restore it in a finally block so other tests are not affected. The values are strings, which keeps the leading zero in "046454286". The rejected value "046454287" differs from it only in the last digit, which pins the check down precisely. I assert that the message contains "not valid" rather than matching the full text, so rewording the message does not break the test.